The news list and the mall shops list each apply the hobby filter with their own copy of the rules, and the copies disagree. An empty filter shows all news but hides every shop. Both lists should follow one rule.

Today `GetFilteredNews` loops by hand. Null, empty or "NoFilter" keeps everything. "MyHobbies" keeps an item when `publisherHobbies` intersects the person's hobbies, and only if those hobbies are non-null. Any other value is a single hobby id. The mall shops view model has a private `IsInFilter` switch that only matches null and `NoFilter`, so an empty string falls into `Contains("")` and drops every shop. I'll put one public static `IsInFilter(filter, hobbies)` in `AbstractFilterViewModel`, next to `NoFilter` and `MyHobbies`, and have both callers use it.

A hobby list is a cleaner argument than a per-type predicate because the item types differ. Shops can have null `Hobbies`, so the shop caller coalesces them to empty. The shared version dereferences `PersonManager.Person` without the old `?.`, so I still need to check that a person is always present. Tests should cover an empty filter keeping all shops, "MyHobbies" with null saved hobbies matching nothing, and a single hobby id.